The confirm handler that runs when a player taps "yes" on a message box compares the stored message index against the message enum by casting every enum value to int. This noise hides which message each branch handles and loses the compiler's type checking. The same handler in the building-upgrade screen has the same casts. The message checks should read as plain enum comparisons. Behaviour must stay exactly as it is today: building start/done, buying medals, bomber factory selection and logging out at game end.

Right now closeMessageYes branches on g.gl.MessageIndex by comparing it to (int)MessageMgr.MessageText.BUILDING_START, BUILDING_DONE, FULL_USER_MEDAL, BOMBERFACTORY_SELECT and GAME_END. That means the index is handled as a bare int. Any int could be stored there, and a typo or a value from the wrong enum would still compile. Comparing directly against MessageMgr.MessageText makes the intent obvious and lets the compiler catch mistakes.

In C# a non-constant int cannot be compared to an enum without a cast. So writing g.gl.MessageIndex == MessageMgr.MessageText.BUILDING_START only compiles if MessageIndex is typed as MessageMgr.MessageText. I still need to check its declaration and every place that assigns it, probably inside showMessageBox, and make sure each writer stores the enum and not an int. I also need to check for any remaining (int) comparisons, such as the ones in BuildingUpgradeVC's closeMessageYes, which get the same treatment. I'd rather fix the type at the source than keep the casts or add casts the other way (casting MessageIndex to the enum at each site), because that would leave the field loosely typed. While I'm removing redundant casts, the (GameObject)Instantiate calls and the (Sprite) cast on Resources.Load<Sprite> elsewhere can go too. The generic overloads already return the right type.

None of the branch bodies change. The medal checks against g.RequiredMedal and g.DisplayMedal, the REQUEST.BUILD_BUILDING_DONE_1 request, LoadInAppVC and logOut all stay as they are. A test should confirm that each message, once confirmed, still reaches its own branch: an insufficient-medal start reopens the FULL_USER_MEDAL box, and GAME_END logs out from the game-main screen.